The method that exports an EC private key's raw scalar for an alias pads the value into a fixed-length buffer by hand. I want it to use the crypto library's standard fixed-length unsigned encoding instead. The output should stay the same: big-endian, unsigned, and left-padded to the byte length of the curve order.

Right now the method fetches or creates the key pair for the alias and casts the private part to ECPrivateKeyParameters. It takes D.ToByteArrayUnsigned() and allocates a buffer of (N.BitLength + 7) / 8 bytes. It then copies the scalar into the tail of that buffer with Array.Copy. This works, but it repeats in three lines what BouncyCastle already provides. If the scalar were ever longer than the buffer, the only failure would be an unclear negative-offset error from Array.Copy. BigIntegers.AsUnsignedByteArray(length, value) produces the same left-padded unsigned big-endian bytes in one call and rejects a value that does not fit. I prefer it to keeping the manual copy or adding my own length check. The existing comment describes the result exactly, so it stays.

The length expression is unchanged. A null cast result still fails on dereference, as it does today. The case that matters is a scalar with leading zero bytes, which ToByteArrayUnsigned shortens. A test should generate or load keys until one has a short D. It should then check that the result length equals the curve order's byte length, that the leading bytes are zero, and that the value round-trips to the same D.